The backup and export form is hard to read because of unclear local variable names. One name suggests a repository when it holds the platform stub. A string array shares its name with the table-name parameter used elsewhere. Others are cryptic, such as `xx`, `str` and `fileName1`. There are also pointless `ToString()` calls on values that are already strings. I want this code tidied so maintainers can follow the export and backup flow more easily. Behaviour, output files and error messages must stay exactly as they are now.

The form's load handler reads the platform stub and the server instance id from AppDomain data. The stub goes into a local called `ES5Repository`, and that local is cast to `IPlatform` to call `getDBInfo`. Nothing about it is a repository. It is the object stored under the "stub" key, so I'll call it `stub` to match the key it comes from. The cast and the call stay the same. If the host hasn't set the data, the load still fails the same way.

The export routine splits the contents of OutputData.txt on semicolons into an array named `TableName`. That is confusing, because `WriteSql_SqlServer` and `WriteSql_Access` take a string parameter also called `TableName` and build "insert into "+TableName from it. Reading the loop, `TableName[i]` looks like indexing into a string. I'll rename the array to `tableNames` in both the SQL Server branch and the Access branch. I'll leave the methods' parameter alone, since that name reads correctly for a single table. The skip on null or blank entries, the per-table call and the `Step("", i*100/tableNames.Length)` progress value remain unchanged.

The other renames follow the same idea. In the Access boolean handling, `xx` holds the upper-cased text of the cell, which is compared with "TRUE" to choose 1 or 0, so `boolText` says what it is. In the backup routine, `fileName1` is the path of the live Access file that feeds `srcFile`, so `srcFileName` fits. `str` holds only the last character of the target path and is compared against both separators, so `lastChar` is clearer. All of these are locals, so the compiler will catch any use I miss. Nothing outside these methods needs to change.

For the redundant conversions, I'll drop `.ToString()` from `folderBrowserDialog1.SelectedPath`, from `Columns[i].ColumnName` in both header builders, and from `ex.Message` in the two catch blocks that rethrow with the failing statement. Each of these is already a string, so the text produced is the same. The one theoretical difference is null. `ToString()` on a null reference would throw, while string concatenation treats null as empty. These properties probably never return null in practice, so I don't expect any visible change. I'm not touching the `ToString()` calls on `Rows[j][k]`, because those convert object cell values and are needed.

I'm deliberately not doing a broader cleanup. The duplicated loops could be merged and the header building could use a builder, but either would make it harder to check that output is byte-for-byte identical. I'll keep this to names and no-op calls so a reviewer can verify it by reading, and leave structural work for a separate change. The Chinese comments and the surrounding formatting stay as they are.

For testing, the export file should be exactly the same before and after for the same OutputData.txt and database. That covers the "insert into" header with bracketed column names and the trailing comma stripped, and the 1/0 written for Access boolean cells. The progress values passed to `Step` should also match. On the backup side, a target of "c:\bak" should still get a separator appended, while "c:\" and a path ending in "/" should be used as they are. A missing source .mdb should still raise the same "指定的ACCESS数据库文件不存在！" message. A forced failure during export should still produce the "错误:" message with the offending statement attached.